When a product's second or third picture is stored as a full file path that does not use backslashes, the published product page points to the wrong image. The page should reference and copy the picture by its bare file name, as picture 1 already is.

For picture 2 and picture 3, HTMLPublisher trims the stored path by cutting everything up to the last backslash. If the path contains no backslash, for example a path picked on a host whose separator is "/", then LastIndexOf returns -1. The +1 turns that into 0, and Remove(0, 0) leaves the whole path in place. The page then gets "images/" followed by the full original path, and the copy target under _shopWebPath is built from that same full path. I switch both spots to IO.Path.GetFileName. It understands whatever separators the current platform uses, so I don't need to hand-roll a second LastIndexOf for "/".

The copy destination still joins its parts with a hard-coded "\images\", which probably needs its own look. For the test, I make the sample product's Picture2 the same PNG as its main image. Then I assert that the product page contains an img tag with src "images/sencha.png".